When a contract discount line's value changes, the balance entry written for that change is wrong. A decrease records its debit on the previous balance row instead of a new entry. An increase is passed on as a negative amount, so it lowers the total. An unchanged value still produces an entry. The balance history should gain exactly one correct new entry per real change, and nothing when the value is the same.

Right now the update path creates a new ContractDiscountLineBalance, reads the last balance and calls SetVariationBalance, but it never sets the discount-line references on the new object. It probably ends up detached from its line. SetVariationBalance takes the current amount minus the line's new DiscValue. When that difference is positive it calls DeductedBalance on pCurrentBalance, which is the row just read, so the history gets rewritten instead of extended. In every other case it calls AppendDiscountBalance with the raw difference. That amount is negative when the value went up, so the credit pulls the total down, and a zero difference still gets appended. The old comment even admits that the negative value is passed on as AmountIn.

My fix first calls SetDiscountBalanceReferences on the new balance so it belongs to the line. It then sends the debit to pBalance, the new row. It credits the negated difference, so an increase of 50 is recorded as AmountIn 50. A zero difference writes nothing. I'm keeping both branches on the new row rather than touching the last balance, so each change leaves one record. A test should pin three cases: a last balance of 150 with a new value of 100 gives a 50 debit on a new row and leaves the old row alone; 100 to 150 gives a positive 50 credit; equal values append nothing. I still need to check that nothing saves pBalance when neither branch runs.